Across the boss and vehicle scripts, whole-number literals are wrapped in explicit `(float)` casts, for example in `WaitForSeconds((float)6)` in the fire boss death sequence. The casts add clutter without changing behaviour. I want plain numeric literals used instead, with identical timings and values, so the scripts are easier to read.

In `FireBossDead` the coroutine turns on the camera's `Shake` component and sets `NewCameraMovement.forceShake`. It then waits `(float)6` seconds before turning the shake off and putting the camera back at `originalCameraY`. The cast does nothing, because C# converts an int literal to float implicitly wherever a float parameter is expected. Writing `6` gives the same six-second wait. A `6f` suffix would also work, but a bare literal reads best. The other scripts I'm cleaning up use bare literals too, for example `Time.timeScale = 1` and `new Vector2(0, 0.75f)`.

Overload resolution is the edge case to check. `WaitForSeconds` takes a float, so no int overload can be picked instead. The same goes for the `Vector2`/`Vector3` constructors and `Time.timeScale` in the related scripts. The surrounding shake and reposition logic stays untouched. No new test is needed. The thing to confirm is that the project still compiles and the death sequence still shakes for six seconds.